Deleting a checkpointed sandbox with a deletion record that only sets the user, and no reason, causes trouble afterwards. The unset reason should read back as empty text, and the deleted-sandbox list and later delete checks on other sandboxes should keep working.

Today DeletedSandboxInfo leaves m_User and m_Reason unset, so a freshly created info is null in both until a caller assigns them. Callers that fill in only the user hand DeleteSandboxWithCheckpoint a null reason. That null then has to be written and read back with the deleted-sandbox list. It probably breaks the stored text, or what GetDeletedSandboxes and CanDeleteSandboxWithCheckpoint read from it afterwards, and that hits sandboxes unrelated to the one being deleted.

I prefer defaulting both fields to string.Empty in DeletedSandboxInfo over guarding null at every writer and reader. That way every instance holds text from the start and no caller has to remember it. Whether the property setters still accept an explicit null needs a look. The test should create two checkpointed sandboxes and delete one with only User set. It should then assert that GetDeletedSandboxes()[other].Reason is "" and that CanDeleteSandboxWithCheckpoint still returns true for the last sandbox.